The method that draws the crosshair on the score timeline chart is hard to read and review. Its locals are named num, num2 through num8, and value through value4, so nobody can tell at a glance which number is the crosshair's X, the bottom of the plot, the vertical half-range, or the Y of each series marker. I want these locals to have names that say what they hold, so the clamping and drawing logic can be understood and safely changed later. The chart must render exactly as it does now.

The crosshair method takes the crosshair time and maps it to an X with TimeToX. It then runs a bounds test against the plot's left and right edges. As the existing comment notes, TimeToX clamps, so that test never rejects a time. The method looks up the nearest intention, flow, absorption and absorption-strength points. It computes the plot bottom, clips drawing to the plot rectangle, and draws the vertical crosshair line. It then picks a half-range, _yHalfRange if positive and DefaultYHalfRange otherwise. For each series it maps the value to a Y around _plotMid, clamps it to the plot's top and bottom, and draws a dot. The absorption and flow dots have radius 2.5, the strength dot 2.2 after the strength is clamped to 0–100, and the intention dot 3.0, bull or bear brush by sign. Finally it passes the X to DrawCrosshairLabel.

The logic itself is fine to follow. The problem is purely the names. num, num2 and num3 hide that they are the crosshair X, the plot bottom and the half-range. num4 through num8 are per-series Y coordinates or an intermediate strength value. value through value4 are the unwrapped nullable points. Reading any one clamp block means tracing back several lines to learn what it works on. So I will rename: crosshairX, plotBottom, halfRange, and for each series a point name (absorption, strengthPoint, flow, intention) with a matching Y (absorptionY, strengthY, flowY, intentionY). The clamped strength becomes strength.

The four nearly identical clamp blocks invite a helper or a Math.Clamp call. Likewise, the clamps compare against _plotTop+_plotHeight even though plotBottom already holds that sum. I am deliberately not doing either here. Folding them in would change the shape of the code in the same step as the names, and would make it harder to see that nothing but names moved. Whether the edge bounds test should really reject out-of-window times is a separate behavioural question, so I leave it alone in this step. Tightening these things can follow as its own change once the names make the intent plain.

The main risk in a rename like this is a clash. In C#, a local cannot reuse a name already declared in an enclosing scope. So I have to check that crosshairX, plotBottom, halfRange, strength, flow, intention and the others don't collide with other locals or parameters in this method. Fields like _plotTop use an underscore prefix, so collisions there are unlikely, but I still want a look. I also have to make sure every use is updated, including the final DrawCrosshairLabel call, which must get crosshairX. Any missed use would fail to compile rather than silently change behaviour, which is reassuring.

Nothing outside this method needs to change. The DrawCrosshairLabel signature keeps its own parameter names (cx, pt and so on). Renaming those would be a reasonable follow-up, but it isn't required for this method to read well.

For verification, the key property is identical output. The same ellipses, at the same centres and radii, with the same brushes, in the same draw order, and the same line and label. If there is any render or snapshot test of the chart, it should pass unchanged with the crosshair at an interior time and at a time outside the window. A test worth pinning down is a crosshair with values beyond the half-range, and with a negative intention value, so the clamp and the bull/bear brush choice are both exercised.